In the article wrapper route, the local that holds the article family URL is called `articleType`. It isn't a type at all, so the name misleads anyone who reads or debugs the route. The variable should carry a name that matches what it holds. Behaviour must stay exactly as it is.

Right now the route builds a `CmsArticleFamilyUrl` from `cmsResourceUri` and the result of `articleWrapper.IsFrontPage()`, and stores it in `articleType`. It then writes that value to the debug output and passes it to `_partialArticleWrapperService.GetCommonMembers`. The name suggests a type or an enum, but the value is the family URL that decides which common members the article inherits. That mismatch is the whole problem. It is one piece of a wider naming cleanup, which also touches the XML route (`articleType` becomes `isFrontPage`, `xmlRouteData` becomes `cmsResourceUri`) and renames other unclear identifiers elsewhere.

I'm naming it `articleFamilyUrl` because that matches its type. It also lines up with the `cmsArticleFamilyUrl` naming in the sibling route, so anyone reading one route will recognise the value in the other. This is a local rename only. The constructor arguments, the debug message text and the service call stay the same, so there are no edge cases. Nothing outside this method refers to the local, and no new test is needed beyond the existing ones still compiling and passing.